When a new category file is created and the user has not given the category a name, it ends up with an empty name, even though the request form suggests the file's name. A new category should take its file name, without the extension, as its name when none is given, and the displayed category name should match. Opening a category file should also check its extension and name the same way creation does.

CréeCatégorie stores the path in gPthFichCat and gTab(1), derives gNomFichCat with the helper SansPath, stamps the date into gTab(4) and defaults gTab(5) to "1". It never touches gTab(2), so a blank name stays blank, and NomCat is not refreshed. OuvreCatégorie, by contrast, sets NomCat from gTab(2), so the two paths disagree. I want creation to fill gTab(2) with the file name without extension when Trim(gTab(2)) is empty, which is what FormRequête proposes, then assign NomCat from gTab(2) so the current name is right immediately. A name the user did supply is kept, since the fallback only applies to a blank one.

Since I need the base name without extension, I'll use System.IO.Path throughout rather than mixing it with SansPath and ExtFich. That way both functions derive file names one way. In OuvreCatégorie the extension test then becomes a lowercase comparison against ".chp" with the leading dot, because GetExtension returns it. A file with no extension yields "", which still fails the test and triggers the confirmation prompt as before. Whether SansPath and ExtFich are still used elsewhere needs a look before either could be dropped. A test should create a category with a blank name and check that gTab(2) and NomCat equal the file's base name. It should check that a given name survives creation, and that opening an ".CHP" file with the right line count skips the prompt.